Two things are missing from the race setup. When a game starts, the Play Games service is never set up and the player is never signed in, so leaderboards and achievements cannot work. Time penalties that the player's car reports are also ignored, so they never change the time-attack clock. Both should be wired in during setup.

Right now GameManager's startup sets the frame rate and audio volume and then goes straight into the round setup. Nothing ever touches the Play Games service. The class is referenced through an oddly named namespace, 쩇, and it is unclear why it is named that way. I'll call Initialize and then SignInSilently next to the other game settings, in that order, because signing in presumably needs the initialized service. A silent sign-in keeps startup from blocking on any UI. Whether it fails quietly with no account, or in the host run, still needs a look.

When the playing car is set up, onPass, onResult and onNitro are subscribed, but onPassPenalty is left unsubscribed, so penalties are lost. Its signature takes a RoarCar and an int, and that matches AddTimeTAMode, so I'll hook it there in the same way LoseRace is hooked. A test should fire a penalty in TimeAttack and check that the timer changes by that amount. It should also check that sign-in runs once per start.